The parser's token list and cursor fields have terse one-letter names. This makes the token-navigation helpers, the error-recovery path and the keyword-statement handling hard to read and easy to misread, especially where the cursor is stepped back. The fields should get descriptive names so the parser is easier to follow and maintain. Parsing behaviour, error messages and recovery must stay exactly the same.

The Parser keeps its token stream in `_t` and its cursor in `_p`. Everything that moves through the tokens goes through these two fields. That includes the `Cur`, `Prev` and `Next()` helpers, the start-position bookkeeping in `StatementOrRecover`, and the step-back `_p--` in the keyword switch for `not` and the default branch. With single letters, an expression like `_t[_p < _t.Count - 1 ? _p++ : _p]` takes effort to parse by eye. I want `_tokens` and `_pos` instead.

This is a pure rename, so I keep every expression's logic intact. `Next()` still clamps at the last token so it never runs past EndOfFile. `Prev` still clamps at index 0 through `Math.Max`. Recovery still compares the cursor to the saved start and forces one `Next()` when nothing was consumed, so it cannot loop forever. The decrements in the `not` and default cases still un-read the keyword before re-parsing it as an expression or raising the Vietnamese error message, and that text stays untouched. I won't wrap the cursor in a property or add a "rewind" helper. That would widen a readability change into a behavioural one.

The fields are private, so only this class should need edits. Still, I need to search the rest of the file for every remaining `_t` and `_p` use, because a missed one simply fails to compile. No new test is strictly needed. The existing parser tests, especially the error-recovery cases and a statement starting with `not`, should pass unchanged and confirm nothing shifted.